The tower-selection screen before battle can crash when a selected tower's army has no upgrade config for its current level. The lookup returns nothing and the code then reads its speed. Such towers should be handled gracefully instead: no crash, and no contribution to the army total or the load figures.

When towers are preselected, the loop marks each one selected and adds its card to _listSelectedTowers. It then adds GetHaveArmyNum() to TotalArmyNum, looks up the upgrade config by army id and level, and stores config.iSpeed in _selectTowerSpeeds. If GetArmyUpgradeConfigByIdANDLevel returns null, reading iSpeed throws. The load-computation helper has the same exposure, because it fetches the config and goes on to use it. My fix is a null guard in both places. In the helper, a missing config returns 0.

I also move the TotalArmyNum increment inside the guard. The comment in the helper says its formula must match OnTowerSelect, or the totals drift apart. If I skipped the speed entry but still counted the army, the totals would disagree about a tower with no config. So a tower without config adds nothing to the army count, the speed map, or the load. It still stays selected and listed. OnTowerSelect itself probably needs the same guard so the totals stay consistent; that is worth checking.

A test should preselect a tower whose army level has no config. It should assert that nothing throws, that TotalArmyNum excludes that tower, that it has no speed entry, and that its load is 0.